Several commands in this model never tell the command manager that they have finished. These are the LD Auto QVC run, the point properties menu and the automatic point extraction. Anything waiting on their completion, such as scripted or chained commands, either waits forever or cannot learn the outcome. Each of these commands should report its completion, under its own command name, with its real result, just as other commands in the application already do.

Today DoAutoQVCTh runs synchronously, logs any exception and returns retVal, and nothing reports that the command has finished. The point property path hands the display to the UI thread through InvokeUIAction and returns MP_TASK_STARTED. No result ever reaches the command manager, and whether the panel actually showed the point is lost inside the lambda. The auto extraction path starts a Task that calls AutoFeatureExtractionTh and throws its return value away. The fix in each case is to call MeasureProCommandManager.CommandFinished where the real outcome is known. I call it after the try/catch in DoAutoQVCTh, so both the normal path and the exception path report retVal. Inside the extraction Task I pass AutoFeatureExtractionTh's result straight through. That overload needs checking against its return type. I don't change the synchronous return codes, because callers still expect STARTED. The feature properties, mesh, selection and batch paths get the same treatment elsewhere.

For the property menu I record a local shown flag in the UI lambda and report it after InvokeUIAction. That only works if InvokeUIAction blocks until the action has run. The old comment suggests it merely queues the action, so I still need to confirm that. If it doesn't block, the report should move into the lambda instead. A test should check that each command name gets exactly one completion notice. It should also check that a failed display reports false, and that an exception in DoAutoQVCTh still reports its failure code.